When the intro logo panel fades in or out, the code that cancels the previous fade removes whatever iTween component it finds on the object. If any other tween is running on that GameObject, it can be killed instead of the fade, or the fade survives and two alpha tweens fight. Only the previous panel fade should be cancelled.

Right now both the logo fade-in path and HidePanel call GetComponent<iTween>() and Destroy the result before starting a new ValueTo on _logoCardsPanel's alpha. GetComponent returns just one iTween, and not necessarily the fade. So with several tweens on the GameObject, a stale fade can stay alive and keep driving ChangingPanelAlpha against the new one. An unrelated tween can also be destroyed by mistake. Destroy is also deferred until the end of the frame, so the old tween may still run once more.

I'll give both the fade-in and fade-out ValueTo calls the same "name" hash entry. Before starting either one, I'll call iTween.StopByName on that name, so only the panel fade is affected. Stopping by type would be the other option, but it would still hit every ValueTo on the object. One shared name is what lets a hide cancel a show and the reverse. A test should start a fade-in, call HidePanel partway through, and check that only the fade-out's onupdate keeps running. It should also check that a separate tween on the same object survives.